Several transfer routines leave the destination transaction open when they stop early. This happens on the fall-through path that does not return true, on the "Oracle database" and "no surveyors" exits, and when an exception is caught. Also, cancelling a single row during the personnel transfer throws a cancel exception that goes back to the caller instead of ending with the "aborted by user" message. Every failed or cancelled transfer should roll back its work and end cleanly.

Right now the success branch in these methods returns true, probably after committing. The other ways out do not release the transaction. These are the path that drops past that branch, the personnel sync exits that show "Unable to synchronize personnel on an Oracle database." or "Could not locate any surveyors to synchronize.", and the outer catch blocks. Each returns false or rethrows and leaves _destination.Transaction open. In the personnel transfer, the outer catch only handles TransferCancelAllException. A TransferCancelException thrown when the user declines a row has no per-row catch to stop it, so it is rethrown to the caller. The comment there says so openly.

The fix is to roll back at each non-success exit. On the plain fall-through and the early-return branches, the transaction already exists, so I call Rollback directly. In the catch blocks I check _destination.Transaction for null first. The exception may come before BeginTransaction, or from BeginTransaction itself, and in that case there is nothing to roll back. In the personnel catch I add TransferCancelException next to TransferCancelAllException, so that a cancel shows "Transfer of personnel aborted by user." and returns false. I also update both comments to match. Any other exception is still rethrown, but only after the rollback.

One thing still needs a look. If a rollback inside the try throws, the catch tries to roll back a second time. Tests should check four things. First, a row-level cancel in the personnel transfer returns false with the abort message and leaves no open transaction. Second, the Oracle and no-surveyor exits roll back. Third, an exception raised before a transaction exists does not fail on a null reference. Fourth, an unexpected exception still reaches the caller after the rollback.